Tests that use Fakes shims for System.Web.Optimization can replace BundleTable and Styles, but they cannot replace how DefaultBundleBuilder builds the boundary text between bundled files. That makes bundle output hard to control in tests. Those tests need to be able to override the boundary identifier.

The existing test proves that static shims on BundleTable.Bundles and Styles.Render reach the code that reads them. DefaultBundleBuilder, which writes identifying boundary text into bundle content when instrumentation is on, has no matching shim hook for its boundary identifier. Because the boundary comes from an instance-independent helper that takes the Bundle, I want a shim keyed on that helper, GetBoundaryIdentifierBundle, so tests can swap it per bundle path. Shimming the whole BuildBundleContent would not do, because it would skip the real concatenation I want to exercise. The shim assembly or fakes configuration probably needs regenerating so the shim type for DefaultBundleBuilder exposes that member. Someone still needs to check how the builder calls the helper.

The test should set up a real bundle backed by an in-memory virtual path provider holding "~/a.js". It should build a BundleContext with EnableInstrumentation set, since the boundary is probably only emitted then. It should set the shim to return "boundary-of-" plus the bundle path, and then assert that the built content contains "boundary-of-~/b". The setup happens outside ShimsContext so that only the asserted calls run under the shims.